The end-of-run completion work, which sets the UI culture and finishes the async call, is meant to happen only once per Start. It can still run twice when the completion callback and InvokeWhenCompleted reach it at the same moment on different threads. It should run exactly once regardless of timing.

Today the guard reads _endInvokeCalled and, if it is false, sets it to true and enters the completion block under lock(this). The read and the write are separate, unsynchronized steps. The comment says either the callback or InvokeWhenCompleted can get there first, so two threads can both see false before either writes true, and both run the completion work. Moving the check inside the existing lock(this) would also close the race. I would rather not widen that lock, since it guards other state and the completion work runs under it. So I'm adding a dedicated private _endLock that covers only the test-and-set. The result goes into a local firstEnd, and lock(this) is taken afterward exactly as before.

The reset of _endInvokeCalled on Start probably needs a look to see whether it should also take _endLock. A test should fire both paths at the same time many times and check that the completion work runs once per Start.